The shared handler that refreshes the viewer is named for arrow settings, yet it also runs when the magnitude/scalar radio selection changes. The name misleads readers about what triggers a redraw. It should be named for view settings in general, with behavior unchanged.

Right now `arrowSetting_Changed` does more than handle arrow settings. It runs when `arrowsCheck`, `arrowResolution` and `arrowSize` change, and after a successful `chooseColor(arrowColorButton)`. The method above it also calls it, after toggling the visibility of `magTF`, `s1TF` and `s2TF` from the magnitude and scalar radio buttons. Its body only checks `viewer != null` and then updates the view. So it is really a general "view settings changed" hook, and the arrow-specific name hides that. I'm renaming it to `viewSetting_Changed` rather than splitting it into a separate handler for the radio path. The body is identical for every caller, and a second method would only duplicate it.

The rename has to reach every reference. That means the two internal calls in this file and the three `EventHandler` subscriptions in the designer file. Any other subscriber I miss would break the build, so I still need to search the whole project for the old name. Nothing changes at runtime. A quick manual check that toggling arrows, resizing, picking a colour and switching radios still refreshes the viewer is enough.